The skills screen no longer fits the reworked power tooltips and attune limit. The attune toggle on each power row should show its tooltip only in the same restricted way as before, under the tooltip's current option. The attuned-count heading should still read "count / limit", with ∞ for a limit of 0, now that the limit may be unset.

The power list attaches a `PowerTooltip` to each attune toggle with a flag named `dynamicOnly`. `PowerTooltip.Attach` now takes `selectionOnly` instead, so this call has to use that name. I am keeping the flag set to true so the toggle's tooltip stays restricted as before. I am not dropping the argument, because that would fall back to the default of false and change what the toggle shows. Elsewhere in the tooltip, `PowerPresentationRules.RowName` gains a third argument, probably for native resistances. That call lives in the tooltip file, not here, but I should check whether this screen calls `RowName` anywhere too.

In `Refresh`, the heading meta compares `PassivePowers.AttuneLimit` to 0 and otherwise formats it with the invariant culture. `AttuneLimit` is now nullable, so a plain `ToString(CultureInfo)` call no longer fits. The equality test against 0 still works on a nullable, so I only switch the formatting to a null-conditional call. A limit of 0 still shows ∞, and a positive limit still prints as a number. When the limit is null, the text after the slash becomes empty, which still needs a look against what the setting intends. A test should pin down the heading text for limits of 0, 5 and null, and check that the toggle tooltip is built with the selection-only flag.